The MMS backend tests that start the Python MMSC stub and the Kannel bearerbox/wapbox gateway are unreliable under Mono. Fixture startup can stall or time out, especially when several test classes run at once, because each child process's output is piped back into the test runner. Readiness is judged by fixed sleeps and by HTTP polling that hides errors. One test also finds the message it just sent by taking the last line of the stub's message list, which is fragile. The fixtures should start reliably and keep the child output in log files, and the tests should find their own messages exactly.

Today `StartProcess` launches each helper with stdout and stderr redirected and begins asynchronous line reading with empty handlers. Under Mono each of those redirected streams holds a thread-pool thread for as long as the process lives. The MMSC fixture costs two, and the gateway fixture costs four more for bearerbox and wapbox. Meanwhile the readiness checks and the tests use `WebClient`, which needs pool threads too. With several fixtures alive, the pool runs short and startup hangs. That is the root cause, so the fix is to stop redirecting into the test process at all.

I plan to run each command through `/bin/sh -c "exec <command> >'<log>' 2>&1"`. The shell writes the output straight to a file and no reader threads are involved. The `exec` matters: the shell replaces itself with the real program. As a result, the `Process` I hold and later kill is bearerbox or python3 itself, not a shell that would leave an orphan behind. I will also put the kill in a small shared `Kill` helper so both `Dispose` methods use the same check. The logs go under the temp directory, named by port, so a failed run leaves something to read. One caveat is that paths are single-quoted inside a double-quoted `-c` string, so a temp path containing a quote would break. That seems acceptable for a test helper.

Readiness checks need rethinking in the same spirit. For the MMSC stub, I will stop polling `Messages()`, which swallowed `WebException` and returned null. I will just poll whether a TCP connect to the port succeeds. `Messages()` can then let errors propagate, which is more honest during a test. For Kannel, the fixed `Thread.Sleep(500)` before starting wapbox and the HTTP poll of the admin `status.txt` both go. Instead, I will wait until bearerbox's own log file exists and mentions `wapboxc_run`, which means it is ready to accept a wapbox. After starting wapbox, I will wait for "setting up systems for new wapbox". That avoids HTTP in the startup path entirely. The admin port is still allocated but no longer read, and the wapbox port becomes the one I keep a handle on. Only the first wait needs the `File.Exists` guard, because the second starts after the log is known to exist. I am also dropping `-v 2` from both commands.

`ReceiveFetchesSavesAndAcknowledges` currently posts a message and then takes the first field of the last line of the stub's listing. That is only correct if nothing else in the class has stored a message since, and if the stub lists them in insertion order. A better source is the M-Send.conf the stub returns from the post. The Message-ID is its last field, after the 0x8B header byte, and it is null-terminated. I will add a `StoredId` helper that extracts it so the test names its own message exactly.

To cut concurrency further, I will put `QuareZoTests` into an xUnit collection named "MMS". Classes in the same collection run serially rather than in parallel, so fewer fixtures and child processes exist at once. The other MMS test classes probably need the same attribute, and that still needs checking in their files.

For verification, the fixtures should come up without hanging when the whole suite runs, and they should leave readable `.out` and `.log` files behind. Disposing should actually terminate the gateway and stub programs. The fetch test should get the id from the send confirmation and then find that message saved and acknowledged.